The comment describing level 24 in the level-kind notes says "freeze one number every second element", which is ambiguous. It should make clear that the freezing tool appears on every second element, the same way as in levels 28 and 29, so readers of the level list understand the layout.

Above the LevelKinds table there is a comment block that summarises each level kind by number. The entry for 24 currently says "gate: freeze one number every second element, bar: paintbrush". Read plainly, it can mean that a number is frozen on every second element. What is meant is that the gate's tool sits on every second element, and levels 28 (swapper) and 29 (freeze side) are built the same way. Spelling that out once at 24 and pointing to 28 and 29 is clearer than repeating the note in all three entries.

This only changes a comment. The level setters in LevelKinds stay as they are, so behaviour does not change and no test needs to pin anything down. A test elsewhere, in LevelEndTests, is being adjusted around the same time, but that does not depend on this wording. I still need to check that the 28 and 29 setters really place the tool on every second element, so the comment does not claim something false.